In Købsordre, take an order with two lines (3 and 2 × PP-1) that has been stored and shown again with Opdater, so the cursor sits on its first line. Adding a third line by clicking Nummer in the lines' add row, typing PP-1, pressing Return and tabbing through is a path we cannot vouch for. It could overwrite or disturb the existing lines, or the new line could be left out when booking. The order should end up with three lines, the first two unchanged, and receiving, invoicing and Bogfør should book all three.

After Opdater the order is reloaded and the grid's active row is the first stored line. A click on the template add row has to move activation off that line and start a new one. Typing a product number there and pressing Return then has to fill only the new row. I suspect this is fragile. If the click or the Return is handled against the row that was active before, the product lookup could rewrite line 1. The new line could also get a line number that clashes with an existing one, or not be written before the next refresh, so receiving and invoicing would see only two lines. I still need to trace what the add-row click and the VareNr validation do in this form before I say which of these it is.

Whatever the fix turns out to be, I first want a test that drives the real UI path rather than calling the form's methods. It reuses the Click and TypeCell helpers from the sales order tests so the grid sees the same mouse and key events a user produces. I tab through the new line at most ten times, stopping once the active row is no longer index 2, so the line is committed without hanging if focus never moves. The stored order is refreshed again, then the total check value is set to 300 and written through its bindings. I take that to be the 240 net plus VAT, probably. Then delivery note, ready invoice and Bogfør run, and the main form's queue loop runs on a thread while events are pumped, for up to three minutes.

The test has to pin down two things. MainFormHost.Errors must stay empty. The booked lines for supplier PP-K1, ordered by LinieNr, must read PP-1:3:120, PP-1:2:80, PP-1:1:40. That ordering proves the first two lines kept their quantities and amounts and that the added line came last.